The row-border options of PrintableTable are named Top, Bottom and Both. It is unclear whether they mean the edge of the row or the edge of the table. I want the options renamed Above and Below, combinable, and every printed document updated so the output looks the same.

This document builder adds two bordered rows. The column-header row is added with TABLE_HEAD_STYLE and Border.Bottom, which draws a rule under the headings. The subtotal line, which holds the currency symbol and _subtotal formatted for _reminder.Language, is added with TOTAL_LINE_STYLE and Border.Top, which draws a rule over the total. Since the enum values are being renamed to Above and Below, these two calls must switch to the new names. Otherwise this file stops compiling. The meaning does not change: the header still gets a rule below it and the total still gets a rule above it.

The other printers need the same rename. Where they use Both, the call becomes Above | Below, so Border is probably a flags enum that can combine both edges. I prefer that to keeping Both as an alias, because one way of saying it is clearer. This file never uses Both, so only the two direct renames apply here. The TextAlignment.Centered to Center rename also reaches other builders, but it is not used in this file. A test should render this document and confirm the header still has a rule beneath it and the subtotal still has a rule above it. A second test should confirm that a row given Above | Below draws both rules.